Several battle and menu tables in gameSystem are declared but never filled, so they are null at runtime. Opening the farm menu, drawing a battle background, checking tag combinations, mirroring models, or reading equipment effects can all hit a null reference. I want these tables to hold valid, neutral contents. Backgrounds 0 and the farm's should draw their picture standing still, and no monster or companion should be mirrored. No tag pair should combine, and no equipment from 100 to 379 should carry an effect. Then battles and the farm screen run end to end without crashing.

Right now bt_map_kousei_dat, hanten_emy_model_tbl, hanten_otomo_model_tbl, puchi_trust_data_tbl and soubi_kouka_tbl are bare field declarations with no initializer, so every reader dereferences null. lv_toppa_bonus_taru_tbl and gattai_magic_ptn_tbl are in the same state, but I am leaving them alone here. menu_farm_init loads background 1 and draws layout 2, and battles pick a layout through bt_map_kousei_dat_sub, so the layout table has to exist at least up to index 2. Alongside this I am also filling the neighbouring battle tables that are null today: btl_bgm_bos_tbl, emy_anime_name_tbl, world_ptn_btl_btbg_tbl, btl_chr_pos_dat_sub and bt_map_kousei_dat_sub.

Each table gets the smallest content that is both valid and inert. Each layout row is one layer showing ACT_NAME_STANDBY at the origin, with frame count 1, one copy, one picture, 0 frames per picture and screen flag 0. Layout 1 is unused, but I still give it a row identical to layout 0 so index 2 is reachable and nothing indexes a hole.

The two mirror tables can be empty arrays, since "none mirrored" is naturally an empty list. That only holds if every reader scans the array rather than indexing it at a fixed position, which I still need to check. puchi_trust_data_tbl is different: tag_energy_get appears to index it per pair, so it needs real rows. I use 26 rows of { 4, 4 }, where 4 matches no member, so no combination fires. soubi_kouka_tbl is indexed by item minus 100, which means 280 rows. A literal that long is unreadable, so I build it in a small static helper that fills each row with { -1, -1, 0, 0 }, where -1 means no effect.

Tests should cover these points. Opening the farm menu draws layout 2 without an exception, and a battle on background 0 draws its picture. tag_energy_get never reports a pair. Equipping any item from 100 to 379 leaves stats unchanged. No enemy or companion model is flipped. I should also check that nothing indexes puchi_trust_data_tbl past row 25.